Several Android showcase sources use unclear or obscure using-aliases such as RRRect, A, A4 and Charsequence for common Android and Java types. They make the code harder to read and search. Wanted: plain, recognisable type names throughout, with no change in behaviour.

In this layout manager the only reason the RRRect alias exists is so GenerateDefaultLayoutParams can pass RRRect.MatchParent and RRRect.WrapContent to a new RecyclerView.LayoutParams. RRRect points at Android.Support.V7.Widget.RecyclerView.LayoutParams, which is the same type the method already names in its signature and return. The alias is unclear and gives no benefit, so I drop it and write RecyclerView.LayoutParams.MatchParent and RecyclerView.LayoutParams.WrapContent directly. Because Android.Support.V7.Widget is already imported, these resolve to the same constants, and the returned params keep the same width and height.

Other Showcase files get the same cleanup. The adapter's A and A4 prefixes become RecyclerView, View and LayoutInflater. Charsequence becomes ICharSequence, which probably relies on Java.Lang already being imported there, and I should confirm that. It is worth checking that View doesn't clash with another imported View type. No behaviour changes, so a successful build plus the existing showcase list rendering is the check.